When a user types into the dynamic variable editor and the parent then re-renders, the editor snaps back to the parent's last value and the typing is lost. This happens, for example, when a cascading value changes and the same Value is passed in again. The editor should take a value from the parent only when the parent actually changes it, so that what the user types survives unrelated re-renders.

Today the Value setter on SilverDynamicVariableInput compares the incoming value with the component's own `value` field. If they differ, it stores the value and calls `editor?.SetValue`. When the user types, the content-change handler probably reads the editor's text and updates `value` to the typed text. A later re-render that passes the unchanged parent value, as a cascading value's change does, then looks like a change, and `SetValue` overwrites the user's text. The check conflates "different from what the editor holds" with "changed by the parent".

I'll remember the last value the parent passed in a separate field, `parentValue`, and push it to the editor only when the incoming value differs from that. `parentValue` is updated on every set, not only inside the existing inequality branch, so that repeated identical values are always recognised. The test keeps the existing check that a real parent change reaches `setValue`. It then sets up `blazorMonaco.editor.getValue` to return "typed" and fires `OnDidChangeModelContent` on the StandaloneCodeEditor inside `InvokeAsync`. Because that is an EventCallback, the test becomes async and needs the BlazorMonaco.Editor import for ModelContentChangedEvent. Finally it renders again with the same "new" and asserts that `setValue` was invoked exactly once overall.